The Mono UI test suite has a test that opens the device detail dialog for a new client-mode device, closes the dropdown the dialog opens, and sets the device type to "KABA B-Comm Server" to check that this does not throw. The test should come out of the suite so that it reflects how the KABA device type is now handled, without breaking the other dialog tests.

The test Gerätedialog_nimmt_den_Typ_KABA_Server_an logs in as super user and starts a 300 ms WinForms Timer that waits for a visible GeräteDetail form. It then fetches the private mComboGeräteTyp UltraComboEditor by reflection, sets DroppedDown to false and assigns the text "KABA B-Comm Server" inside a try. Any exception is recorded and the dialog is cancelled. The dialog itself is opened by invoking the non-public static ZeigeGerät through reflection with a fresh NeueTSZDBZumÄndern context and BcGeräte.NeuesClientModeGerät(db). The test then asserts that nothing was recorded.

The task says the suite should reflect how the KABA device type is now handled, so the KABA server type or the way the dialog shows its KABA fields is probably changing. That would make a test reaching into mComboGeräteTyp by field name and setting that exact text obsolete, or liable to fail for the wrong reason. I am removing the test rather than patching its strings, because its premise no longer fits. I still need to check whether the helpers Feld and MeldeSuperUserAn are used by other tests before touching them. The next test, Datenlöschen_gibt_den_Stichtag_frei_sobald_bestätigt, stays as it is.